On the production management screen, only the newest Add and newest Remove record can be edited, but "newest" is judged across all species, so a farm with more than one species cannot edit the latest record of the other species. Also, after a successful save the list does not refresh. Editing should work per species, and the list should reload after saving.

The edit guard in ProductionManagementViewModel picks lastAdd and lastRemove from _allTransactions. It filters only on AddRemove (1 or 2) and skips "To Next Phase" remarks, then orders by CreatedOn. Because SpeciesId is ignored, a newer record of one species hides the latest record of another species and blocks editing it. The fix is to add a match on transaction.SpeciesId in both filters. I keep the "To Next Phase" exclusion, so the rule becomes: the latest real Add or Remove of the species that the tapped record belongs to. BrooderManagementViewModel has the same guard and needs the same per-species filter.

The save path has a separate problem. After a successful sync it calls LoadAsync while IsBusy is still held by the save. LoadAsync bails out when it sees IsBusy is set, so the list stays stale. Clearing IsBusy right before that call fixes it. The brooder view model needs the same fix in its else branch. I need to check that the finally block setting IsBusy back to false does no harm if LoadAsync has already finished. Tests should cover two species that each have an editable latest record, and a reload that shows the saved values.